A voice "select N" command in the SearchAll results window should pick the item N positions counted from the currently focused item, not from the start of the list. Today, after the user moves focus down, voice selection lands on the wrong app, so the spoken choice and the launched app don't match.

The test I am adding runs a voice search for "net", presses Down four times to move focus, then sends "voice select 2". It expects the select event log to report location=2, search_method=voice and title=Netflix Kids, and it expects the store detail page for that item's widget id to launch. My reading is that the voice select handler currently indexes the ordinal against the whole result list, or against the first visible item. That makes the chosen item depend on scroll state in a way that does not match how the user sees the list. I still need to confirm this in the handler and in the focus tracking.

The fix is to offset the ordinal by the focused index before picking the item. Logging should keep reporting location as the spoken ordinal, which the expected location=2 supports. Edge cases: an ordinal that runs past the end of the list, and voice select when nothing is focused, which should probably fall back to counting from the first item.